The helper that cleans each filter query before it goes into the workflow input has a meaningless name, aen. Also, the nested jt builder uses a document and an input node in AddInput that its own part does not declare. Both should be clear and self-contained so the code can be maintained.

Every filter path in jt sends its value through TaskManager.aen before adding it to retList. That covers the filters.ForEach delegate, the "fq" branch of the parameter handler, and AddFilter. The name says nothing about what the call does, so I am renaming it to RemoveLocalParams. I take that name from what the helper probably does to a query string, and I still need to read its body to confirm it. I am keeping the method as it is rather than wrapping or inlining it, so all three call sites keep the same behaviour. The "q" branch stays as it is.

AddInput calls this.doc.CreateElement, so I am declaring doc and inputNode as fields at the top of jt. Because jt is partial, I need to check that no other part already declares them, or the build will fail on the duplicates. I also need to find any other callers of aen across the project and update them. A test should check that a filter sent through AddFilter and through the "fq" branch comes out of retList the same as it did before the rename.